The table-view rendering test for the spread matrix only checks that the whole bitmap holds more than three colours. Headers alone could pass that check even when the grid cells are blank. The test should also confirm that the grid's first row and column, under the top strip, actually draw their cell for the first contract.

Today countColours samples every third pixel across the whole bitmap and counts distinct ARGB values. The assertion only requires more than three, so header text, header background, a border and one more colour could satisfy it. A regression where the grid body is left empty, or where the first row or column is offset or clipped, would slip through. I want a second check aimed at the region where the first cell should sit, below the top strip.

I'm giving countColours a Rectangle so the same sampling loop runs over any area, rather than writing a second helper. The existing whole-image call passes a rectangle built from Point.Empty and bitmap.Size, so its behaviour stays the same. The new check uses the rectangle at 4, 62, 36 by 48. Those coordinates depend on the current layout, so a layout change will need them updated. They also must stay inside the bitmap, because GetPixel throws out of range. The loops use Left/Right and Top/Bottom with exclusive upper bounds, which keeps sampling inside the area.